When an advanced-game level is won, the finish screen shows no stars and no progress is recorded. The play screen always passes an empty advanced result to the finish screen. Stars earned for finishing, for each of the level's two goals, and for a found achievement star are never shown, never saved and never added to the world's star total. The best time is not tracked either. A win should show which stars were won this time and which were won before, keep them for later sessions, count first-time stars in the world total, and keep the level's best time.

Right now `finished(level, data)` builds the finish screen and calls `prepareForShowing` with `F.none<AdvancedLevelResult>()`, whatever game type is playing. The advanced finish screen therefore has nothing to display. Nothing stores per-level stars or a best time, and `world.totalStars` never grows from a won level. The level's end handler already knows whether it won, which play UI it ran with, how long it took (`levelPlayTime`) and how many achievement stars were picked up. So the result should be computed there and passed into `finished` as a new argument, not made up later inside the screen.

I'll compute the result only when the level was won and `playUI` is an `AdvancedPlayUI.Init`. Otherwise I pass none, and a lost level shows no stars. Each star gets a player boolean pref keyed by the world binding's prefix and the level id. `AdvancedLevelResult.calcStarState` gets "had it before" and "got it now and didn't before", so a star won again stays GOT_BEFORE rather than animating again. On GOT_NOW I set the pref and bump `world.totalStars`. The special star is the exception: I don't count it in the total, since the world's stars are finishing plus the two goals. Star 1 is always earned by winning. Stars 2 and 3 need the goal state, which the play UI currently computes in `refreshAchievement` and then discards. That method has to return its result, and the UI has to expose the two flags.

For the best time I store milliseconds as an integer pref, with 0 meaning no time yet. On the first win the time is stored but it is not a new record. A record needs an existing time and a strictly smaller one. I could keep the time as seconds in a float pref, but rounding to whole milliseconds keeps comparisons predictable.

Elsewhere, the advanced finish screen needs to override `prepareForShowing` to animate, show or hide its stars. The example scene also needs a real advanced finish screen prefab instead of null. A test should win level 1 with no backflips and expect stars 1 and 2 to appear, with a total of 2. After a restart and a win with two backflips, only star 3 should be new, and the total should become 3. That confirms stars already won are not counted again.